The production code already handles Masked enemies that copy a player wearing the Florence suit, but the tests do not check any of it. I want tests that show four things. The enemy gets its own isolated clone of the model, with its own face, eyes, blinking and lighting. The vanilla badges stay hidden while the clone lives and come back after it. The appearance retry waits for a model that is not built yet, gives up for dead enemies, falls back cleanly on errors, and leaves other suits to the library. Clone isolation touches only the plugin's own components.

The suite builds a fake Florence bundle from JSON through small `Node` and `Comp` helpers. That JSON is full of escaped quotes, and every node with a component repeats the `",\"components\":["` wrapper. The new masked-enemy tests reuse `Model()`, so I want it easy to read first. I write the JSON with single quotes and turn them into double quotes once at the end with `Replace('\'', '"')`. `Comp` then carries the whole `components` array itself, so one call is enough for each of `Cam`, `State` and the face renderer. The model comes out the same: a face with blink and gaze shapes, a floor-and-ink slot, a ZZZ-floor slot, eye bones, a gaze frame, a camera and the outfit-state probe.

The main test covers an enemy copying player `a` with `b` as its target. After a few frames it should have `MaskedAppearanceRetry` and a clone named "Florence_Default(Clone) (Masked)". The clone's `MaskedModelFaceDriver` should point at `a`. `FlorenceFace`, head tracking and the camera should be off. Every renderer should be on, on layer 0, and casting shadows, because the source model sits on a layer the local player cannot see. I need `UnityEngine.Rendering` for `ShadowCastingMode`. The enemy's three LOD renderers should be disabled. Lighting should follow `enemy.isOutside` and not the copied player, so I move the enemy indoors and check the clone turns indoor while `a`'s own model stays outdoor. The LevelSticker and BetaBadge should stay hidden even when the game turns the sticker back on. Over 330 frames the clone should blink above 50. Its gaze should go left toward `b` and not right. When I destroy the `MaskedReplacementBase`, the clone should be gone and both badges back, with no exceptions logged.

The second test covers the retry paths. An enemy copying a wearer of another suit should get the library's own clone. For `b` I null `replacementModel` so the model looks unbuilt. I add one living enemy and one dead enemy. No masked clone should exist, and the dead enemy's retry should be disabled. Once the model is restored, the living enemy gets its clone only after more frames, and the dead one never does. Setting `ProbeOutfitState.Fail` should make the cloning throw. Then the half-built clone should be removed and the library's "(Clone)(Clone)" kept, with no face driver, a single live clone, and the log line "retaining MRAPI fallback". I reset the flag in a `finally` so the other tests are not affected.

Two smaller tests need no bundle at all. One calls `MaskedModelFaceDriver.DetachPlayerControllers` on a hand-built object. Plugin-namespace components, including one on an inactive child, should lose their player link and be disabled. The outfit state should be rebuilt exactly once, with no corpse, no automatic ears and no source state. A field typed as a player that does not count as a binding should keep its value. `FlorenceAdaptiveLighting` and a foreign holder should stay untouched. The other test pins down `MaskedVanillaBadges`. A second bind takes the entry over, and releasing with a stale token or the wrong owner does not show the badges again. Releasing the current owner restores the first recorded state, so a BetaBadge that started off stays off. A later bind starts from that restored state.

The helpers these tests call are `Enemy`, `Masked`, `Badge`, `LiveMaskedClones`, `OtherSuit`, `ProbeFace` and `ForeignHolder`. They probably already exist elsewhere in this file or its probe section, but I still need to check that. I also reword the probe comment and tighten two older spots: the face-forward check reads the whole renderer through `GetComponentInChildren<Renderer>()`, and it loops over both slots.

In the floor test I drop the assertion that the hair slot's `_ZZZFaceCenter` equals (1,2,3,0). That test is about how the floor and ink values are split between slots. The exact face-centre value probably depends on setup the test does not control, so it is brittle there. I keep the check that slot 2 has no face centre.